HorizontalGridBinding and HorizontalGrid should accept any collection as ItemsSource, including a plain non-generic IEnumerable. Today that is not possible, because selection handling counts and indexes items in a way that needs a generic sequence. Selecting an item should keep working unchanged.

In OnSelectedItemPropertyChanged, HorizontalGridBinding calls Count() and ElementAt(i) directly on ItemsSource. Those LINQ extensions exist only on IEnumerable<T>. If ItemsSource is moving to the non-generic IEnumerable type, as the standard Xamarin.Forms ItemsSource properties do, those calls no longer compile. Wrapping each use in Cast<object>() gives a generic sequence again and keeps the loop logic the same: it returns early when the source is null or empty, then walks each item, builds its view through ItemTemplateView, and tracks currentIndex. HorizontalGrid's copy of the handler needs the identical fix.

I could materialize the source once into a list. That would avoid re-enumerating on every iteration, since Count() and ElementAt() on a non-list cast sequence are linear. I'm keeping the direct substitution because it is minimal and behaviour-preserving. The property declaration and any other ItemsSource uses elsewhere in these controls still need a look. A test should bind a non-generic collection such as an ArrayList, set SelectedItem, and check that it gets highlighted. It should also check that an empty source returns early without error.